When two threads ask for the current context at the same time, the lookup is unsynchronized. A second thread can see the key missing while the first is adding it, and then the Add throws on a duplicate key. The context accessor should be race-free and must never throw.

Right now the property builds a key from the current thread's ManagedThreadId. It checks _ContextObjects with ContainsKey outside any lock. On a miss it takes the lock and adds a new DefaultContext without checking again. So a reader can run while another thread is mutating the dictionary, and a second thread that misses on the same key will try to Add a duplicate and throw. I could keep the fast path and add a second check inside the lock, but the first read would still be unsynchronized against concurrent adds. Instead I'll move the whole lookup-or-create under lock (_ContextObjects), so every read and write is serialized.

The lock cost is small for this accessor. The cached Get and KeyExists in the cache class are getting the same treatment, reading under the lock that Insert and Remove use. Any other place that reads or writes _ContextObjects probably needs the same lock and still needs a look. A test should hit the accessor from many threads at once and check that nothing throws and that repeated calls on one thread return the same instance.